The startup code in KJAppStart is hard to read. Locals carry meaningless names like num, kJLoader and poolEntry, and there are leftover redundant forms: a parenthesised `as` cast and an explicit `(bool)` cast on a Unity object check. I want this cleaned up so the pool-loading and transitioner setup read clearly. Behaviour must not change. The pool is still cleared, loaders are still registered and started, and the screen is still forced to faded-out when any loader starts. This is part of a wider readability pass across the project's scripts.

The pool setup first clears KJPool. It then walks poolObjects and asks AddPoolList for a KJLoader for each entry. Every non-null loader is handed to the transitioner and started, and a counter is bumped. If that counter ends up above zero and the transitioner's fadeState is not FadeType.Out, it calls SetToOut and OnSceneSwitched. The logic is fine; the names are not. num says nothing. The poolEntry temporary exists only to be passed straight on, and kJLoader just echoes its type.

I'll rename the counter to started, since it counts loaders that were started. I'll call the loader loader and pass poolObjects[i] directly. I could turn the for loop into a foreach, like the loops in other scripts in this pass. I'm keeping the index loop so this stays a pure rename with no change in shape. In the transitioner setup, the parentheses around `Resources.Load("KJTransitioner") as GameObject` add nothing. In SetParticleParent, `(bool)uiParticleParent` can become a plain `if (uiParticleParent)`. Unity's implicit bool conversion on UnityEngine.Object already does the null-or-destroyed check, so the meaning is the same. That method body is empty, and I'm leaving it empty on purpose rather than deciding its fate here.

No public members or signatures change, so no other code should need edits. A test should pin down three things. With no loaders returned, the fade state stays as it was. With at least one loader returned, fadeState ends at Out and OnSceneSwitched runs once. The pool is always cleared before entries are added.